RAR5 member metadata can be decoded from its binary packet, but nothing produces that packet. So metadata that has been read, validated or planned cannot be stored or passed on in the form Decode accepts. The 7z metadata class has the same gap. I want each class to serialise itself into exactly the image its Decode reads, so the metadata round-trips faithfully and the transform planning built on it has a stable byte form.

ArchiveRar5Metadata already has a Decode path that rebuilds an instance from a versioned packet and passes crc, blake, shareTimes, owner, encryptionFlags, countPower and filters into the constructor. There is no inverse. Any code holding a decoded instance has to rebuild the bytes by hand or keep the original buffer. That breaks once metadata is edited or created for an addition, which the new RAR5 transform planning needs to do.

I'll add a public Encode that mirrors Decode field for field through a BinaryWriter over a MemoryStream. It writes a ushort version of 1, the type as an int, then the header flags, attributes, host, compression and filter features. Each optional part except the owner names, uid and gid goes after its own boolean presence marker. For times, the marker is followed by the time flags and then, for each of modified, created and accessed, a presence bool plus seconds and nanoseconds. Owner names are gated by owner flag bits 1 and 2, and the uid and gid follow only when set. I need to check that Decode uses the same rule for those ids, since they carry no marker of their own. The encryption flags are followed by CountPower, so an encrypted instance must carry a count power. The name length is written as an int before BinaryWriter's own prefixed string, and Decode has to expect both. I write by hand, not with a generic serializer, because the format has to stay exact and versioned. I'll add the matching Encode to ArchiveSevenZipMetadata.

Tests should round-trip an instance with every optional part present and one with all of them absent. They should also cover owners with only a user name or only a group name, and encrypted and unencrypted members. Each case should check that Decode(Encode()) gives back the same fields and that encoding again yields identical bytes.